After a restart from the persistence store, items placed with an indexed insert such as LINSERT come back in the wrong place, and an insert at the very head of the list has nothing before it to link to. Reloaded lists should keep the order the cache had.

`CreateListAddWithIndexOperation` turns a single indexed insert into a `ListAdd` by wrapping it in a one-item list. That gives it the same prev/next link building as bulk adds, keyed on `AdjacentElementId`. The list's `Insert` currently reports the id of the item after the new one. The store, though, links a new item after the item before it, so the item is persisted one slot off. I am changing `Insert` to report the item before (index − 1). That leaves index 0 with no predecessor. For that case it reports the item at position 1, the one after, or int.MinValue when there is none.

So in this method, index 0 has to take a different path. Rather than inventing a new link form, I reuse the LPUSH route: `CreateInsertAtHeadEntryValues` plus `ListInsertAtHead`, linked before `adjacentId`. Because of this, the return type widens to `DataTypeEntryStoreOperationBase`, and every caller that expected `ListAdd` needs checking. Inserting at the head of an otherwise empty list passes int.MinValue, and I still need to confirm that `ListInsertAtHead` handles that. The test should cover a LINSERT BEFORE in the middle and one at the head, and check the order after two restarts.